In the employee profile (View > Employees > Open), if I add an additional pay rate, save it, then change that same rate and save again without closing the form, the second save does not go through. Either an error appears or the database keeps the old rate. Users often correct a rate right after entering it, so the edit has to stick on the second save. I also want a front-desk test that covers adding, saving, changing and saving again, and that checks no message is shown and the stored rate is the new one.

The profile form loads additional rates through the DAEmpAdditionalRates adapter, which has select, insert, update and delete commands and maps "Table" to EmpAdditionalRates. When a new rate row is saved, the insert runs, but nothing copies the EmpAdditionalRatesID the database assigned back into the local DataRow. The row is marked unchanged after the save, yet it probably still holds the placeholder key it had before. When the user edits PayRate and saves again, the update command targets that placeholder key instead of the real one. So it either matches no row and raises a concurrency-style error, or it quietly fails to change the record.

The project already has MAINFORM.UpdateIdentity, which takes an identity column name and the row-updated event args. It is probably what other adapters use to pull the new auto-increment value into the row after an insert. I'll hook DAEmpAdditionalRates.RowUpdated to a handler that calls MAINFORM.UpdateIdentity("EmpAdditionalRatesID", ref e), and wire it in the designer section next to the other adapter setup. This follows the existing pattern instead of adding a refill after each save. A refill would reset grid state and the user's position. I should confirm that UpdateIdentity ignores non-insert statements, since the same event fires for updates and deletes.

The edge case is save, edit, save inside one open form. Reopening the form reloads the rows from the database, so the bug does not show up there.

For the test, I'll insert Tom Hart with Emp_ID '5' into Employees, log in, and refresh. Then I'll open the employee list and press CmdOpen. In the profile, I'll invoke CmdAddRate_LinkClicked, set Emp_ID to "77" on row 0 of ViewRates, and save. Next I'll set PayRate to 12 and save again, then close the form. The test should assert that mis.Said is empty, so no dialog was raised, and that EmpAdditionalRates holds 12 for Emp_ID '77'. I'll also update the class summary to mention the pay-rate scenario.